Document lookup in the workflow activities has a redundant step. The helper that fetches a workflow's Document property walks up to the workflow root on its own. The Execute method that uses it has already found that same root, so the climb runs twice. We want the lookup to work from a root the caller already holds, so each caller climbs the tree at most once. Behaviour must not change in either the Execute path or OnInvoked.

Today SquentialWF.DocumentOf takes any activity. It calls SquentialWF.RootOf on it, then reads the dependency property named "Document" from the root's type. In Execute the activity calls DocumentOf(this) and, on the next line, calls RootOf(this) again to get root for the parameter loop. So the tree is climbed twice for one result. The helper also hides the fact that it does its own climb, so callers cannot reuse a root they already have.

I'll make DocumentOf take the root directly and drop the RootOf call inside it. Its summary comment changes to say it reads the workflow's Document property. Execute then computes root once and passes it to DocumentOf. I considered keeping an activity-taking overload beside the new one. With only two callers, a single signature is clearer and avoids mixing the two up. The catch is that the parameter is still typed as Activity, so passing a non-root activity compiles. It would then look up "Document" on the wrong type, probably getting a null or failing DependencyProperty.FromName. The rename to root is the only guard, so every caller must be updated carefully.

The other caller is OnInvoked. It falls back to DocumentOf only when this.Document is null, and there it now wraps the call in RootOf(this). I should search the project for any other DocumentOf callers, since each one needs the same wrapping. A test should check that Execute and OnInvoked still resolve the root workflow's Document. It should cover both a nested activity and the null-Document fallback in OnInvoked.